When a test prints the screen, any menu that has started hiding simply disappears from the list. While a menu slides out, the printout then misrepresents what the player actually sees. There is also an odd case: a menu in its Hide state whose clip time is still zero counts as fully open. I want the screen dump to keep showing leaving menus, clearly marked as leaving. The list of open menus should still leave them out unless asked.

Today `OpenMenus` walks the children of the Canvas. It keeps each active child that has a `Menu`, unless its `Animator` state is "Hide" with a non-zero `stateTime`. `Show` prints only what `OpenMenus` returns, so a menu in the middle of its Hide clip drops out of the dump. That makes the dump hard to trust while transitions run, for example right after a jump when the points screen is coming in. The zero-time exception is a second problem. A menu already told to hide still counts as open for one step, so its status depends on timing rather than on its state.

I want one predicate, `Leaving`, that means "the Animator is in Hide", with no time check. `OpenMenus` gains an optional flag, default false, so every current caller keeps excluding leaving menus. That probably includes whatever derives the top menu. `Show` asks for everything and appends " (leaving)" to a leaving menu's name. I prefer this to dropping the filter in `OpenMenus` altogether, because the callers that pick the top menu or press buttons should not land on a menu that is going away. The time exception goes because "Hide has begun" is the rule the docs now state. Callers that relied on the one-frame grace still need a look. A test should pin down that a hiding menu appears in `Show` marked as leaving, and that it is absent from `OpenMenus()` from the first frame of Hide.